Adding a new life-insurance entry on the InsuranceLife management page can leave a database connection open whenever something goes wrong partway through the save. Examples are a missing value, a date that cannot be parsed, an expired session, or a failure in the insert procedure. Each failed attempt holds on to a pooled connection, so repeated errors can eventually starve the application of connections. Connections and commands on this path should always be released, whether the insert succeeds or fails. A successful save should behave exactly as it does now.

In the new-row branch of the grid handler, guarded by InsuranceRiderGrid.IsNewRowEditing, the code creates a SqlConnection from the DBConnectionDefault app setting and opens it. It then builds a SqlCommand for the InsuLifeInsert stored procedure and fills in the parameters: description, company, plan type, IRDAUIN, the two till dates, the creating user, and an output @result. It runs ExecuteNonQuery and closes the connection with an explicit objConn.Close(). Afterwards it stores the output value in Session["KeyVal"], sets hdUpdate to "Y", sets Session["KeyVal_InternalID"] to "I", and sets e.RowError to "Detail has been updated!". The command is never disposed, and the only Close call is on the happy path.

The trouble is that a lot can throw between Open and Close. Calling ToString on e.NewValues["Description"], "NameOfCompany" or "IPlanType" throws if any of them is null. Convert.ToDateTime throws on a malformed date. Session["userid"] is dereferenced without a check. ExecuteNonQuery can fail on the server side. In every one of these cases the exception skips objConn.Close(), and the connection stays checked out until finalization, which may be a long time. Under repeated failures that probably exhausts the pool.

I'll wrap both the connection and the command in using blocks, so Dispose runs on every exit path. A manual try/finally would do the same job, but using is the idiomatic form and keeps the body readable. Opening the connection later, just before ExecuteNonQuery, would narrow the window but would not cover a failure inside ExecuteNonQuery itself, so it isn't enough on its own. I'll keep the existing objConn.Close() call. Disposing an already closed connection is harmless, and keeping it means the happy path stays the same as today. The session assignments, hdUpdate and e.RowError move inside the blocks along with the rest. Reading param.Value after Close is still fine, because output parameters are populated once ExecuteNonQuery completes.

I'm deliberately keeping the parameter handling as it is. The same parameters, types and values are built in the same order, so the procedure sees no difference. Mixing other fixes into this change would make it harder to review. Exceptions still propagate exactly as before. The only difference is that the connection and command are released on the way out.

The else branch of this handler, and probably other handlers on the page, likely follow the same open-execute-close pattern. They need a look and should probably get the same treatment. That fits the wider cleanup of releasing resources in finally blocks elsewhere in the project, such as disposing the Crystal report document even when the export ends the response.

A test should pin down two things. On a successful insert, Session["KeyVal"] holds the procedure's @result value, Session["KeyVal_InternalID"] is "I", hdUpdate is "Y", and the row error text is unchanged. When the insert fails partway, for instance because the Description value is null or a till date cannot be parsed, the exception surfaces as before and the connection is returned to the pool. Repeating the failing case more times than the pool size, then doing a normal insert, should show that connections are no longer being exhausted.